The shop code is hard to follow. The hero id that `buy` and `setPre` take from the button name sits in throwaway variables named `dd` and `x`. The comment on the click listener points at `x`. The same kind of meaningless naming turns up in the enemy and hero scripts. I want these local names to say what they hold, so that anyone reading the hero purchase and selection logic sees at once that it keys on the hero id. Behaviour must not change.

In `buy`, the suffix after "Get" in the button name goes into `dd`. That string is used to look up the hero's cost through `gameconfigreader.self.FindData("hero", …, "cost")` and to write the "hero"+id PlayerPrefs key as "off". In `setPre`, the same suffix goes into `x`. The method clears any hero marked "on" among ids 1 to 8, sets the chosen one to "on", and stores it under "hero_id". Both variables mean the hero id, but neither name says so. The listener comment that mentions updating with `x` only makes sense if you already know what `x` is.

I am renaming both locals to `h_id` and changing the comment to match. That keeps the name short and close to the `hero_id` preference key it ends up in. I am leaving the methods as they are. The two functions do share the `Substring(3)` extraction, and I could pull it into a helper. That would be a structural change for one line, so I am keeping this to a plain rename. The rename is local to each method, and nothing outside reads these variables. The string values, PlayerPrefs keys and control flow stay the same, so saved gold and hero states are unaffected.

The other scripts get the same treatment. In the enemy scripts, `ghy` becomes `die`. In `enemy_2`, `self` becomes `sprite`, which also stops it looking like the static `main.self`. In `hero`, `par2` becomes `target` and `test` becomes `heldPointer`. No test logic is needed beyond a compile check. A quick play-through of buying and selecting a hero should confirm that the gold deduction and the "on"/"off" flags behave as before.